The using directives at the top of this geometry source file in the InstrumentAR Geometries namespace have collected namespace imports that nothing in the file references any more. These include the experiment wizard, transient glue, VariablesJsonModel and rheology Transients/Wizard namespaces. They clutter the file, trigger unused-using warnings and suggest dependencies that don't exist. The file should import only what it uses, and its behaviour must stay the same.

The file currently imports ExperimentWizardModel, General.FastSerializationCsharpHelpers, InstrumentAR.ArTransientGlue, Common.VariablesJsonModel, RheologyGeneral.Transients and RheologyGeneral.Wizard. As far as I can tell, no type from these is used in the class body. They are probably left over from earlier refactoring. Other files in the assembly are getting the same tidy-up, such as ArInstrument and the oscillation procedure view, while the options are being split into separate interfaces. That makes this a good time to prune this file as well.

I'm only dropping directives here, not adding aliases. Another geometry file in the same namespace needs an explicit Functions alias after its cleanup, and I still need to check whether removing these imports leaves any name ambiguous or unresolved here. GeometryType is already aliased, which avoids one likely clash. Extension methods are the risk: a namespace can look unused and still supply an extension method, so a full build is the real check. There is no runtime behaviour to test. A clean compile with no new warnings and the existing geometry serialization tests still passing is enough.